Printing the validation report from the validator window ignores the request's page settings: the header, footer and margins that come with a request are not used, so the printout follows whatever the browser is set to. When there is a request, the report should print with that request's header, footer and margins. Without one (/TargetFile), printing should stay as it is now. The browser's own settings should be back to normal once the window closes.

Today PrintMenu_Click just calls browser.Print( true ), and Window_Closed only disposes the browser. Nothing passes the request's header, footer or margins on to the print. I plan to have ValidateRequest implement IHtmlPageSettings, and to expose it from ValidatorVM as PageSettings, which returns Request and so is null when there is no request. In the window, I call HtmlPageSetup.Apply before printing and keep the IDisposable it returns. The setup is used while printing is still going on, so I can't restore it right after Print returns. I restore it in Window_Closed instead.

If the menu is clicked more than once, Apply should only run the first time. That is why I check that _pageSetup is still null, so I never stack setups or lose the first disposable. When PageSettings is null, I skip Apply completely. For the test, I'll check that a VM with a fresh ValidateRequest gives the default margins in inches as strings (0.70866, 1.18110, 0.70866, 0.39370) and an empty header. A VM with no request should give null.